Buying a part in the menu gives no feedback. Nothing tells the player when they are short of coins, or when the purchase went through. Also, after leaving multiplayer and coming back, the connection-type choice (WiFi/Bluetooth) is not shown again. Both flows should behave properly.

Purchase results have nowhere to show a message, so the scene needs a pop-up that InterfaceController owns. I'll expose a PopUpBasic field and call its SetUp in Awake, which probably registers it as the handler for IM.ShowPopUp. Because that hook is static, it would still point at a destroyed object after a scene change. So OnDestroy has to set IM.ShowPopUp back to null. I still need to check how BuyElement raises the no-money and OK messages.

For multiplayer, the reset branch today only sets MultState back to TypeConnection. Child steps like JoinCharracters stay active, so the buttons never show again. I'll loop over the module's children and activate only the one named "TypeConnection". That's simpler than tracking which step was left open. The return path in the other script also has to call MultiplayerInterface(false) so the reset actually runs.

Tests should pin down that the no-money message shows and nothing is spent. They should also check that a funded purchase deducts the coins, marks the part owned and fitted, closes the buy pop-up, and that the WiFi and Bluetooth buttons are visible again when multiplayer is reopened.